With the database BLOB field setting on, reading a record from an ODBC data source that has a binary column does not reliably give back what it should, and a row whose BLOB is NULL is the likeliest case to go wrong. Each non-NULL BLOB should be saved to a file, with the file's path as the column's value. A NULL BLOB should simply be left out of the row, with no file made for it. Exports and merges that use logos or images depend on this.

When `Host.Settings.DBBlobField` is on, `ODBCDataSourceDBHelper.GetDataRecord` writes each BLOB column to a file, returns that path as the column's value, and adds the file to the list passed in. The NULL case needs a close look. If the code asks the driver for bytes before checking for DBNull, or reads columns in an order or way the ODBC driver does not support, the read may throw, or it may write an empty file for a NULL value. The helper has to read each column the way the server and driver expect: check for null first, skip that column in the row, and write a file only when there are bytes. I would rather fix this inside the existing BLOB branch than turn BLOBs into strings or byte arrays. Callers already rely on getting a file path back and a list of files to clean up.

The test should pin three things down. A `bytea` value of 0x0102 reads back from its file as exactly those two bytes. The NULL row still returns its other columns, such as `code`, while `logo` is absent. The file list ends with a single entry, so no file is made for the NULL. The test builds its own `ds_logos` table through `ExecuteSQL` and drops any old copy first. It turns the setting off again in a finally block so other tests are not affected. The file needs `System.IO` and `System.Collections.Generic` imported.